In CreatOpenVpnConfig, the local variable for the generated OpenVPN config file path is named `text`. That says nothing about what it holds and makes the copy-and-append steps harder to follow. It should get a descriptive name, with the config file's path, contents and behaviour left exactly as they are.

CreatOpenVpnConfig builds a path from ConfigPath, the ip, a hyphen, the port and the ".ovpn" extension, and stores it in a local called `text`. It then copies ovpnBase.ufp from the base directory's OpenVpnPath onto that path, overwriting any existing file, and appends a newline and a "remote " line to it. Because the variable is called `text`, File.AppendAllText(text, ...) reads as if it were appending to some text rather than to a file path. I am renaming it to `configFile` in all three places it is used. This matches the other naming cleanups going on, such as `num` becoming `pairIndex` in DeletePortPair.

This is a pure rename. The string concatenation, the overwrite flag on File.Copy and the appended content all stay the same, so there are no new edge cases. The variable is local, so nothing outside the method needs to change. A test, if one is added, should confirm that calling the method still produces a file named ip-port.ovpn under ConfigPath. That file should start with the base template's contents and be followed by the remote line.